The clinical history notes panel does not show the notes that the note editor saves. The editor stores each new entry as a plain non-treatment, but the panel only loads entries marked with the Observacion treatment type, so notes users have just written never appear in the grid, in the ListadoNotas listing or in the printed report. The panel should list every history entry that is not a treatment, including older rows where the treatment flag was never set. It should keep opening associated data on double-click and printing the selected note as it does now.

Today CargarDatos resets the associated-data helper and builds a filtroActuaciones whose TiposTratamiento list holds only segcli.TipoTratamiento.Observacion. It then asks ServicioHistorial.obtenerActuacionesCliente for the client's entries, ordered ascending by priority and importance. The editor that creates these entries does not write Observacion. It sets esTratamiento to "not a treatment", and that flag is now becoming a plain boolean that is false for notes. Every note created through the editor therefore fails the panel's filter. Notas mode, which prints from CargarDatos, is affected in the same way.

I will drop the treatment-type list and filter on the column directly, through filtroSQL, with ISNULL({0}esTratamiento, 0) = 0. The TiposTratamiento path is built around enum values that no longer match what the editor stores, so keeping it would mean keeping an enum that is on its way out. A raw condition states exactly what the editor saves. ISNULL treats rows that never had the flag set as non-treatments, which covers older history. I still need to confirm that the service substitutes {0} with the table alias or prefix as I expect. If it does not, the query breaks rather than returning an empty grid. I also need to check whether entries that used to be Observacion are stored in a way this condition accepts, so that no existing notes drop out.

The rest of the file refers to the grid through a member named bct: InicializarDatosAsociados gets the grid through a lambda, the print path reads SelectedRows and DataBoundItem, the print-table method casts DataSource to DataTable, and the double-click handler reads a column's DataPropertyName. These all need to point at grid, which is probably how the grid is named now. This is a rename only. The behaviour stays the same: the selected row is cloned into a one-row table for ListadoNotas, the grid's bound table is printed in non-Notas modes, and double-clicks are still routed through datosAsociados.EjecutarCellDoubleClick.

Edge cases I care about: a null esTratamiento must show up, a true value must stay hidden, and ListadoNotas with no selection must still print the whole history. The cast of DataSource to DataTable still assumes the grid is bound to a DataTable, and I am not changing that. Other places that filter on TipoTratamiento.Observacion for notes probably need the same treatment, and those still need a look.

Tests should save a note through the editor and check that it appears in the panel. They should also check that a row with a null flag appears, that a treatment row does not, and that ordering is unchanged. On the printing side, a test should check that a selected row in ListadoNotas produces a single-row table with the right idActuacion. Finally, a double-click on an associated-data column should still reach the helper.